The options object names its type-mapping result hook inconsistently. Some code says Logger, and the options class calls it MappingConfigurator. Neither name says what the hook does, which is to receive the finished type mappings. Every place should use one clear, accurate name so that callers can find and wire up the hook.

ResultPublisher builds a TypeMappingSet from generationHistory.TypeMappings and generationHistory.Timestamp. It then calls generationParameters.Logger?.Invoke on it. The options class names its Action<TypeMappingSet> property MappingConfigurator. The batch caller in TypeScriptGeneration does Builder().Logger(onResult). So there are two names for one hook. "Logger" suggests diagnostics and "Configurator" suggests it shapes the mappings, but it really just receives the published summary. I'm standardising on MappingsCallback and keeping it a plain settable property. The other option would be to keep a fluent Logger(...) method. That would keep a misleading name alive next to the property.

In this class, the read becomes generationParameters.MappingsCallback?.Invoke, and the class summary and inline comment change to match. The null-conditional stays, so a missing callback still means nothing is published. The options property gets renamed, and ProcessBatch assigns MappingsCallback = onResult. IEngineOptions probably needs the same rename, and that still needs a look. A test should set the callback, run publishing, and check that it gets the set with the recorded mappings and timestamp. It should also check that a null callback causes no error.